The payment summary queries in the report print code give wrong totals. Each query should only count active documents in the current module, but payments of type "compra", "transferência de valor" and (in the second query) "capital inicial" are being counted even when the document is inactive, belongs to another module, or, in the first query, has an inactive payment. Because of this the grouped amounts per payment type are wrong on printed reports. The totals should respect every filter for every document type listed.

Both queries build a WHERE clause by plain string concatenation. Each joins conditions with AND: the document state is active, the module is Motor.Modulo, and in the first query the payment state is active too. Then come the document-type checks against tipodoc.Descricao, chained with OR. SQL evaluates AND before OR. So the clause reads as "(all the AND filters and type is NOTA_DE_PAGAMENTO) or type is COMPRA or type is TRANSFERENCIADEVALOR", plus CAPITALINICIAL in the second query. Only the first type is actually filtered by state and module. Rows of the other types pass through unfiltered into the group by pagamentos.Tipo sums.

The fix is to wrap the whole set of type comparisons in parentheses, opening before the first tipodoc.Descricao and closing after the last one, so the OR group becomes a single operand of the AND chain. I could rewrite the check as an IN list, which would be tidier. Adding parentheses is the smallest change, though, and keeps the existing string layout. I need to keep the spaces right: the closing parenthesis goes before " group by" in both queries, and the trailing space after the paren in the second query must stay. Any other query in this file built the same way probably needs the same check, so I should read through the rest.

A test should insert documents of each listed type in another module or with an inactive state, plus one with an inactive payment for the first query. None of them should change the grouped totals. Active rows in the current module of every listed type should still be counted.